Two test comments begin with a bare "J50:" tag, one above the FPS window test and one above the log/time/crash window test. The tag means nothing to someone reading the tests today. The comments should describe the behaviour on their own, without the opaque prefix, so they stay readable.

In this test class, the comments above PlayerShowsTheFpsWindowOnShiftP and above the log window test both open with "J50:". After the tag comes a plain description of what is under test. For the first, that is the FPS window opened with Shift+P and its rate taken from the last 120 frame times. For the second, that is log filtering by level, the time-scale slider, logging while the window is closed, and the crash window opened from the window list with Shift+W. The prefix is an unexplained label. It adds nothing a reader can act on.

The fix is only to drop the prefix and capitalise the word that now starts each sentence. The rest of the wording stays as it is, because it already explains the tests well. No test code, assertion or expected output such as "FPS | 60.00" is affected, so no new test is needed. Other comments in the project may carry the same tag and probably need a look as well.